The units library has gaps. The US unit system reports no mass unit type at all, so anything asking it for mass gets null. There is no temperature unit type. Metric flight levels and Mach as a speed unit are not usable or covered. Callers working in US units, or handling Chinese-style metric levels and Mach speeds, need these to convert like every other unit. The US system should expose a mass unit type that defaults to pounds. Kelvin should be the default temperature unit. Metric levels and Mach should convert correctly.

Today the unit test asserts that USUnitSystem.Instance.MassUnitType is null. That records the gap rather than a design choice: code that asks the US system for its mass type gets null, with no default unit behind it. I want that property to return a real type whose default unit is Pound. I also want the other SI checks held together in the same test: Tonne belongs to the SI system, and Hour and Second both report the same SI time unit type.

For temperature I follow the pattern the other unit types already use. A TemperatureUnitType is a simple type with a lazily created Instance. It registers Kelvin as its default unit and reports SIUnitSystem as its system. I am not building a separate conversion path, since Celsius or Fahrenheit offsets would break the plain-factor model, so Kelvin alone is enough for now. The test file then needs the Temperature namespace imported.

For metric flight levels the numbers need care. A metric level of 1010 means 10100 metres of standard altitude. Its feet-based Level must round to 331, because 10100 m is about 33136 ft. The test pins Level, MetricLevel and the standard altitude in metres to six places.

Mach is pinned by one Mach equal to 340.43 m/s, expressed in knots through 1852 m per nautical mile. The existing assertion uses 666.738661 as the divisor for InMach. Its unit and source are unclear, so I leave it as is. I will still check that MachUnit's factor agrees with it, so the two tests don't pin different speeds of sound.